In the archive form, a value typed into a grid cell that is still being edited does not count as unsaved on Mono. The first edit after opening the archive, or after a save, leaves the Save button disabled. Closing the form then doesn't ask whether to save, so that edit can be lost. Any pending in-cell edit should enable Save and trigger the prompt on close.

SaveManagement sets FileSaved to False when any of the four grids (products, customers, categories, free text) reports IsCurrentRowDirty, or when DataSetMain.HasChanges. Mono's DataGridView never reports a dirty current row. While the user is still typing in a cell, nothing has reached the tables, so HasChanges stays false too. For the first edit after opening or saving, both checks miss, the toolbar buttons stay disabled, and the close path probably sees the archive as saved.

The grids' other state already records the pending value. Each grid's EditingControl, when it exists and implements IDataGridViewEditingControl, has EditingControlValueChanged. I'll loop over the four editing controls, filter them with OfType so grids with no active editor are skipped, and set FileSaved to False if any editor has a changed value. This routine still never sets FileSaved back to True, so I'm only adding a way for it to become False. I'll update the comment to match.

The test should do two things. First it types into a name cell and waits for Save to become enabled, saves, and checks that the value is stored and that Save goes disabled. Then it edits another row without committing, closes the form, answers Yes, and checks that this value is stored too.